The test suite has an offline-mode test that needs a live MySQL server at a fixed local address with a hard-coded test database, user and password. It drops every table and procedure in that database, waits a fixed two seconds for a background save, and registers a data source in the shared options. On any machine without that server the test fails, so the suite cannot pass in CI or for most contributors. The suite should run green without external infrastructure. This test, together with the database-emptying helper it uses, should go away.

Right now the end of the test class holds `EmptyMySQLDatabase` and `AnEntryChangedOfflineIsKeptForTheSyncOfTheMySQLDataSource`. The helper opens a `MySqlConnector.MySqlConnection` to 127.0.0.1 with the `rdmtest` credentials, reads every table and routine name from `information_schema`, and drops each one. The test builds a `MySQLConnectionDataSource` with `OfflineMode.ReadWrite`, adds it through `OptionManager.OptionSensitive.AddDataSource`, and initializes, upgrades and selects it. It then adds an entry, goes offline with `OfflineManager.GoOffline`, renames the entry, and asserts two things: the edit appears in `OfflineManager.GetOfflineEdits`, and the server copy still reads "web01". Its `finally` block sleeps 2000 ms, deletes the data source and empties the database again.

The problem is the environment, not the assertions. The test cannot run unless a MySQL instance with that exact schema and user exists. It also drops whatever is in that database, and it depends on a hard-coded sleep because `OfflineManager.Save` runs on a thread-pool thread. That sleep is a timing guess and could still flake. It also touches global state through `OptionManager` and `DataSourceManager`, which can leak into other tests if cleanup fails partway. I could mark it skipped or gate it on an environment variable. But then dead infrastructure-dependent code would stay in the main suite, and a destructive helper would remain one attribute change away from running. Deleting both is cleaner. The helper has no other caller that I know of, but I should search the project to be sure before removing it.

After the removal the class ends at the preceding test, whose `finally` deletes a temporary folder, so the braces close correctly. The offline-edit behaviour loses its coverage. If it matters, it probably belongs in a test against a file-based or in-memory data source, where no server or credentials are needed.

I should also check whether the test project still references the MySqlConnector package only for this test. That reference might then be dropped, but I'll confirm before touching the project file. Beyond that, the rest of the suite should now run without any database server.